When a defect triggers a stop-and-waste signal on the rewinder, the queued signal carries an all-lanes mask, whatever lane the defect was found on. The rewinder then stops or wastes every lane instead of only the affected one. Signals should carry the lane mask of the defect that caused them, so good material in the other lanes is kept. A test should guard this.

Today EnqueueWorkflowSignal receives a laneMask argument but ignores it. It builds the QLinkSignal with uint.MaxValue as the lane field, so every signal covers all lanes. The fix is to pass (uint)laneMask there instead. I could widen the mask later, where signals are merged or sent, but the caller already has the exact lane at hand, so setting it when the signal is built is the simple, local fix. One thing I still need to look at is the branch where a signal already exists for the same repeat in m_Signals. Once signals carry different masks, merging two of them should probably combine the masks rather than keep only the first one, and I should check what that code does now.

For the test, the existing rewinder test only checks the repeat and types passed to CreateSignal and counts the Add calls on the mocked ISignalQueue. I am extending it to capture whatever is passed to Add and to assert that exactly one signal arrives and that its LaneMask equals LaneType.Get(1), the defect's lane. That pins the lane through the whole path, so the all-lanes behaviour cannot quietly come back.